The car purchase check in the customize menu casts `Vars.Money` to int even though it is probably already an integer. Like other redundant casts and conversions in the project, this clutters the code. It should go, and buying should behave exactly as it does now.

When the buy action runs, the menu compares `(int)Vars.Money` with the selected car's cost. It reads that cost by reflection from the matching `Car_Cost_` field and casts it to int. It also requires `Vars.ClassesUnlocked` to be at least the car's `ClassInt`. If both hold, the purchase proceeds; otherwise the no-money popup opens. The cast on `Vars.Money` probably does nothing, since `Money` is probably declared as an int. I still need to check its declared type. If it is a float, dropping the cast would stop truncation and could change results at fractional amounts. I will keep the `(int)` on the reflected `GetValue` result, because that returns an object and needs the unboxing cast.

This goes with the same cleanup elsewhere. `Mathf.FloorToInt` is dropped around the int overload of `Random.Range`, `ToString()` is dropped on values that are already strings, and explicit `Vector3` casts and qualifiers are removed. A test should show that a purchase succeeds when money exactly equals the cost. It should fail one unit below the cost. It should also fail when the class is locked, even with enough money.